The file service's download path has a local variable misspelled as objeckKey and a Uri variable named urlRequest, even though it is not a request. Nearby service code has similar problems: a parameter spelled respnse, upload paths named firstFilePath when there is only one, and a ZipArchive named zipStream. These misleading names make the OSS download and upload code harder to read and review. The names should be corrected so they say what the values are, with no change in behaviour.

In the OSS download method, the incoming url is copied into objeckKey. If the string contains "http:" or "https:", the code checks that it starts with the view domain host. It then parses it with new Uri into urlRequest and takes LocalPath without its leading slash as the key. If the query string has x-oss-process, that value is read as the style. The key is used in DoesObjectExist, in the failure message and in GetObjectRequest. The misspelling runs through all of these uses, and urlRequest suggests an HTTP request when it is only a parsed Uri.

I will rename objeckKey to objectKey and urlRequest to uri everywhere in that method. The failure message changes only in that interpolated expression, so its text and error code 100 stay the same. This is a pure rename. I am not going to touch the Substring(1) handling, the Contains checks or the style parsing, because changing logic in the same pass would make review harder.

In the service file I will do the same kind of cleanup: firstFilePath becomes uploadFilePath in both upload methods, zipStream becomes zipArchive because it is the archive and not a stream, and the respnse parameter of SendMqAsync becomes response. I need to check that no remaining uses of respnse are left inside SendMqAsync's body, or the build will fail. No behaviour changes, so the existing download and upload tests should pass unchanged. At most, a test could confirm that a full OSS URL still resolves to the same object key and style.